A packetizer that is stopped and then started again fails. This is especially likely when Stop or Dispose lands while the worker is waiting on a full queue. The restart throws or reports a crash instead of resuming and reading the stream to its end. Stop, Start and Dispose should be dependable in any order.

Today Start creates a fresh Breaker but reuses the same worker Thread. A .NET thread cannot be started twice, so a second Start after Stop fails. The cancellation is also a problem. When Stop or Dispose cancels Breaker while the worker is blocked waiting for queue space, the wait throws OperationCanceledException. The general catch records that as Error, so IsCrashed turns true and the next Start refuses with "Cannot re-start crashed packetizer". I will filter that exception with a `when (Breaker.IsCancellationRequested)` clause, so only a requested cancel is swallowed and real failures still count as crashes.

For restart, I will join any worker still alive and then build a new Thread from `work`, keeping the old name. Joining matters because the old thread may still be unwinding after Stop. In Dispose I also join before clearing Breaker and worker, since the worker reads those fields.

A test should fill the queue, then Stop one packetizer and Dispose another. It should assert that the stopped one is not crashed and still reads roughly the whole stream after restarting.